Three tests in MissionTests carry "P1_", "P2_" and "P3_" prefixes in their method names, and their comments open with the same labels. The labels carry no meaning for anyone reading the suite or a test report. The names should describe only what each test checks, so they read clearly and match the other tests.

MissionTests has three [Fact] methods whose names start with P1_, P2_ and P3_. They are the mission checkpoint playthrough, the mission select flow for a returning player, and the main menu buttons with the back key. Each leading comment also opens with the matching "P1:", "P2:" or "P3:" tag. The rest of each name already says what the test does, and the neighbouring tests seem to use plain descriptive names. The prefixes read like leftovers from some ordering or priority scheme that nobody needs to know about.

I'll strip the prefix from each method name and each comment and leave the test bodies exactly as they are. I'm not renumbering or reordering because the labels carry no useful information. xUnit finds tests through [Fact], not by name, so discovery doesn't change. I should still check whether anything filters or refers to tests by these exact names, such as a CI filter or a run script. I also need to confirm the new names don't clash with any existing method in the class. No new test is needed, since behaviour is unchanged. The suite should simply still pass under the new names.